The semantic analyzer leans on several outside helpers it should not need: one collects every type definition used by a method call's output types, one makes a caller's name relative to its target scope, and one types plugin nodes that are not decomposed. The analyzer should do this work with what the data type, qualified-name and node types offer directly. Nested type definitions inside other type definitions must still be found. Only plugin nodes that are never decomposed should skip generic typing, and they should propagate their own types, so that plugin nodes keep typing correctly.

Today the method-call typedef gathering calls FindAllTypeDefinitions on each output terminal's data type, then maps to qualified names and applies Distinct. The static VI reference check builds the caller's scope-relative name through QualifiedNameHelpers.MakeRelativeQualifiedName. The plugin branch sends any node whose decomposition is anything other than DecomposeWhen.Always to PluginNodeSemanticAnalysisHelper.TypePropUndecomposedPluginNodeAsync, and then returns early. Each of these depends on a helper outside the analyzer. I still need to check how each of those helpers behaves here. My guess is that at least some of them are not the API the project now uses. I want to replace them with calls on the types themselves.

For the typedef gathering, I will write a small private recursive iterator in the analyzer. It takes a ValriTor and yields each result of FindAllTopLevelTypeDefinitions. Right after each one, it recurses into that definition's GetUnderlyingTypeIfTypeDefinition. That keeps the behaviour the comment describes: a typedef nested inside another typedef's underlying type is still resolved. The existing Distinct after the name projection still removes repeats, both from several terminals and from the same typedef reached by more than one path. Recursion ends because each step moves into an underlying type. It would loop only if a type definition could contain itself, which I assume the type system forbids, but it is worth confirming. The relative-name call simply moves to QualifiedName.MakeRelativeQualifiedName with the same arguments, so the access check still judges from the calling VI's scope.

The plugin branch is where behaviour actually changes. The new condition is narrower: the node must be a PluginNode, and its DecomposeWhen for the target must be DecomposeStrategy.Never. Nodes that decompose only in some cases now reach the generic visit instead of bypassing it. That no longer matches the comment, which describes "not always decomposed" just as "not Always" did. I considered keeping a shared helper, but the work is tiny. A private TypePropUndecomposedPluginNodeAsync checks whether the node implements ITypePropagationImplementation. If it does, it calls DoTypePropagationAsync with a new TypePropagationAccessor over this analyzer and the cancellation token. A never-decomposed plugin node without that interface gets no typing and still returns early. Its terminals will probably stay unset, and the sanity check should surface that rather than the analyzer guessing.

I need to confirm that DecomposeStrategy is the enum DecomposeWhen actually returns, and that TypePropagationAccessor accepts the analyzer. I also need to check that no other callers still reference the old plugin helper.

Tests should build graphs the way the new DFIR graph tests do: a test target, then CheckSemanticsAndSanityAsync. They should pin down several cases. A method call whose output type is a typedef wrapping another typedef must resolve both. A typedef used on two terminals must be resolved once. A never-decomposed plugin node that implements its own propagation must end up with the types it sets. A node that decomposes only sometimes must go through the normal visit.